The test project only exercises the generated DateTimeTests code. The hand-written model of MDateTime, MTimeSpan, MValidate and AddTimeSpan has no coverage of its own. Because the two share namespace and type names, the model cannot simply be referenced. I want the model tested directly, starting with day carry when one day is added to the last day of February in a leap year.

Today the tests call DateTimeTests.DateTimeTests.AddTimeSpan with MDateTime, MTimeSpan and MValidate. They check that an expected overflow passes when the matching MValidate flag is set, and that an AssertFailedException with "Unexpected out of range exception" is thrown when it is not. The model assembly declares the same fully qualified names, so a plain reference would collide. I will give that reference an extern alias, model, and qualify every model type with model::. That means the project file has to set the alias on the model reference, and I still need to check how that reference is declared. I prefer this over renaming namespaces in the model, because a rename would push the difference into the code under test.

The first model test builds a leap-year date at Feb and DayCategory.Last and adds a TimeSpan of Days One. That should carry into March and count as a day overflow. With Overflow_day = true the call has to pass. With an empty MValidate it has to throw exactly AssertFailedException. I will not pin the message text here, since I have not yet confirmed what the model prints.